The lost-property program no longer builds against the SQLite library it now uses, because the error-code value for "file is not a database / wrong password" has a different name there. Opening a database with a bad password or unreadable file must still show the E002 dialog.

When opening the database, the catch for SQLiteException switches on ex.ResultCode. The "not a database" case (wrong password or unrecognised format) logs the exception through Logger.LogFatal and shows E002 with DB_VNAME. CantOpen shows the same dialog, other codes are only logged, and every path returns false. The case label uses SQLiteErrorCode.NotADatabase. The SQLite provider the project now builds against probably names that enum member NotADb instead, so the label no longer compiles. The fix is to rename the label and keep the body and the other branches exactly as they are. I also update the comment above the switch so it names the same code.

Other files probably reference the old name too and need the same rename. I should search the project for NotADatabase. A test should open a database with a wrong password and check that E002 is shown and the method returns false. It should also check that an unopenable file still follows the CantOpen path.